In the routine that adds a six-degree-of-freedom constraint between a rigid body and its parent, the local used to convert the angular limits from degrees to radians is named PI_TO_RAD. That name describes the conversion wrongly and misleads anyone reading or tuning joint limits. It should be renamed so it says what it does. Behaviour must not change.

The code computes MathHelper.Pi / 180.0f, which is the factor for turning degrees into radians. It multiplies each component of lowerAngularLimit and upperAngularLimit by that factor before passing them to obj.addSixDofConstraint. The slide limits pass through unscaled. The math is right, but PI_TO_RAD reads as if it converts pi into radians. A reader could conclude the limits are already in radians, or that the factor is wrong, and "fix" it. That is the only problem: a naming one. DEG_TO_RAD says exactly what the multiplication does. The same readability cleanup is going on in other resource files, for example renaming str to keyValue and crr to expected.

I am keeping it as a local float, not switching to a shared helper or inlining the expression. That keeps this a pure rename with no risk of changing values or float precision. The name appears in one declaration and six uses, all on the two angular-limit vectors, so every use has to be updated together. Nothing outside this method is affected. A test, if one is added, should check that a limit of 180 degrees reaches the constraint as about pi radians, and that the slide limits stay unscaled.